Claiming a sign-in reward records the claim but never gives the player the materials shown on the button. The bag stays unchanged, and nothing survives a restart. Both the normal claim and the ad claim should add the prize to the bag and persist it with the claim.

Right now the normal claim on SignInPrizeEntity adds the config Id to SignInPrizeId and calls SaveGlobalRecord. The ad success callback does the same for ADSignInPrizeId. Neither touches the bag, so the materials in config.MatIdArr and MatCountArr are shown on the button and then lost. I want one small helper that both paths call. It walks MatIdArr and MatCountArr in step, adds each entry through WJSSBagComponentSystem.AddMat, refreshes the main wave counts, and calls SaveGameRecord, so the bag goes to storage along with the claim. I read from config directly and leave ToMatDesc alone, since its loop does not line up with its check.

There is one subtle case. When the ad is claimed while the normal reward is still unclaimed at index 0, the normal claim is granted too. That path probably goes through the normal handler, so day 1 then yields its prize twice. The existing ad test asserts only jade + 10. It now needs + 1 + 1 for the two day-1 prizes. I'll also extend the sign-in test: restart the app, open the bag, and check that the first entry's description matches today's title.